Both game-over panels end with a "Next" button that advances to the next map. After a map that unlocks a ship, the panel should offer that ship by sending the player to the ship-selection scene, not to the next map.

Right now the panel builder gives every panel the same button: it labels it "Next", wires it to manager.NextButonu, and stores its transform in panel.Nextbuton. The builder is called with a panel name, and one of those names is "GameOverNextMenuPanel". The other panel is the one shown after a ship-unlocking map, so I branch on that name. "GameOverNextMenuPanel" keeps the Next button. Any other name gets a button labelled "Ships" that loads the "SelectSpaceship" scene through the existing SceneButton helper. Both results still go into panel.Nextbuton, so code that positions or toggles that field probably keeps working without edits. Restart, Menu and the stars stay as they are.

I could add a separate field for the shop button, but then every consumer of Nextbuton would need changes. Reusing the slot is smaller. The test extends the ship-unlock map scenario: after death and the interstitial ad, clicking Next must report "no button to click: Next", and clicking Ships must make "SelectSpaceship" the active scene.